The ONIX_Shell placeholder class, like its sibling placeholder stubs, carries using directives it never uses (collections, data, Windows Forms) and spreads each throwing property getter over four lines. This clutters the stubs and drags in dependencies nobody needs. Tidy it to match the other stubs.

The class in the Utilities namespace has an empty constructor and four properties: OnixType, RecentlyModifiedOnly, Recipients and StockFilter. Each has only a getter, and each getter throws NotImplementedException("ONIX_Shell"). Nothing in the file uses System.Collections.Generic, System.Data or System.Windows.Forms, so those imports are dead weight. They probably also keep a Windows Forms reference alive for no reason. I am removing them and keeping System, EventClasses and FocusFAPInterfaces. Those may still be needed by the class declaration, which I have not checked here.

I am collapsing each getter onto one line rather than turning it into an expression-bodied member. That keeps the same shape the other stubs are getting in this sweep. The property types, the "ONIX_Shell" message and the throwing behaviour all stay the same. A build is the real test, because it shows that no remaining reference depended on the dropped namespaces. It is also worth a quick check that reading any of these properties still throws NotImplementedException.